Several local variable names across the pen code base are misspelled: "selectedTransction" in the device server's list refresh, "interpretter" in the ink download shortcut handling, and "adresses"/"otherAdresses" in the docking engine. They make the code harder to read and search. I want them spelled correctly, with no change in behavior.

In the device server's refresh routine, the transaction selected before the refresh is kept in a local named selectedTransction. After the list is rebuilt, it is null-checked and its Id is passed to GetListViewItem so the item can be selected again. The misspelling is only cosmetic, but a search for "selectedTransaction" misses it. I rename it in the declaration, the null check and the Id lookup. The variable is local to the method, so nothing outside depends on the name, and the restore logic and the HideDetails path stay exactly as they are.

I fix the sibling typos in the same pass. The ShortcutInterpreter local becomes interpreter. In the PageAddresses getter, otherAdresses becomes pageAddresses, since it holds that property's result, and adresses becomes addresses. Nothing new needs a test. The existing behavior should just build and run unchanged.